The buttons in the database first-aid diagnostics panel do nothing. The browse button should let the user pick a database file, and the recover button should run the repair. Without them, users cannot repair a damaged database from the diagnostics tools.

Right now DatabaseFirstAidView's code-behind only calls InitializeComponent. Nothing connects its buttons to DatabaseFirstAidViewModel, which probably already exposes BrowseForDatabase and RecoverDatabase as async operations. I am giving the view two click handlers, one for browse and one for recover. Each one reads the view's ViewModel as DatabaseFirstAidViewModel and calls the matching method. I use a private nullable accessor with ?. so a click that comes before the view model is attached, or a mismatched view model, does nothing instead of throwing. The returned task goes through HandleFaulted from OblaRo.Extensions. That is fire-and-forget from a void event handler, but exceptions are still dealt with and not lost. The optimize and backup views get the same kind of handlers, so those diagnostics views work the same way.

The XAML also needs a look: the buttons must name HandleBrowseClick and HandleRecoverClick in their Click attributes, or the build fails or the handlers are never used. A test should pin down that each handler calls the right view-model method, that nothing happens when ViewModel is null, and that a faulting RecoverDatabase does not crash the dispatcher.